The evaporator coil list on the Dimensioning tab no longer carries a dehumidification (DEUM, l/h) column. Its refrigerant columns now sit at the same indices as on the condenser, heating and cooling pages. Copying listed coils to the clipboard from the evaporator and cooling pages still assumes the old layout: the header names a DEUM column, the units row has an extra l/h, and every data cell from that point on is read one column too far to the right. Pasted tables therefore come out shifted or broken. The copy should again line up headers, units and values. On the cooling page the glycol cell should show that page's own glycol value.

The copy routine writes a tab-separated table: a header row of names, a units row whose QA unit depends on cboAirFlowVelDim.SelectedIndex (kg/h at 2, m3/h otherwise), and then one line per listed row of lswDim. For the evaporator it writes QTOT, QSEN, then DEUM from subitem 12 as a plain number. It then splits subitems 13 and 14 at the "/" into TE/TS and TC/TU, adds cboRefrDim.Text, and ends with QR from 15 and DPR from 16. The comment there counts the header at 32 cells. The cooling branch does the same up to QSEN. It then reads DEUM from 12, splits 13 into TWI/TWO, and writes the glycol from txtGliDim. After that come subitems 14 and 15, and a last cell that joins 16 with 29.

The column setup now gives the evaporator the same shape as the others. Column 12 is TE/TS, 13 is TC/TU, 14 is QR and 15 is DPR, with the hidden CollIn to colTS columns at 16 to 27. Its comment says cooling used the evaporator positions before and now shares the common ones, so both copy branches are stale in the same way. With DEUM gone, subitem 12 now holds a "x/y" string, and the old code would dump it whole into the DEUM cell. Every later cell would then be off by one, and on the evaporator subitem 16 is now a hidden column, not DPR.

One fix would be to keep a DEUM cell and fill it with a blank. That keeps the header shape for anyone who parses the paste, but it keeps a value the list no longer holds. It also leaves two layouts to reason about, which is exactly what the column comment warns against. I'd rather drop DEUM from the header and its l/h from both units variants on each page. Each subitem index after QSEN then moves down by one: 12 and 13 get split, QR and DPR come from 14 and 15, and the cooling joined cell from 15 and 28. The evaporator header then has 31 cells, and I update the comment that states that count.

On the cooling page the glycol cell should come from the cooling page's own glycol box, txtGliCoolDim, not txtGliDim. txtGliDim probably belongs to another page, so a user on the cooling page would see a value they did not enter. I still need to check that txtGliCoolDim is the control the cooling calculation itself reads, so the copy matches what was computed.

For edge cases, the split uses IndexOf("/"). If a cell has no slash, Strings.Left gets -1 and fails. So subitems 12 and 13 must always hold the "a/b" form on both pages, and the code that fills rows for each CalcTypeDim needs a look to confirm that. The last cell still has no trailing tab, so the row width must equal the header width exactly. The units rows follow the same sequence as the header, so each needs exactly one entry removed in the same place. Nothing about the QA unit choice changes.

A test should run the evaporator and cooling pages through cmdCalcDim with fixed inputs and copy the list. It should then check that every data line has as many tab-separated cells as the header and the units row. It should also check that the values land under their headers: TE and TS come from subitem 12, QR and DPR match the list's last two visible columns, and on cooling GLI equals the cooling glycol input. Running both QA unit choices would confirm the two units-row variants stay equal in length.